The nested predicate class inside GSTR3BUpload that holds the PointNo tests for auto-populated 3B rows has an opaque name, `bex`. It says nothing about what the class does. At its call sites it becomes `f` or `q`, and in the January 2023 summary method that `q` sits beside an unrelated `f` that holds different filters. Readers cannot easily tell which filter set feeds which bookmark. The class should have a name that says what it holds, and its instances should have names that are readable too. Behaviour and document output must not change.

Today the report-building code creates a `bex` instance in three places. The first is `InsertSystemGenerated3BSummary`, where it is called `f`. The second is `InsertSystemGenerated3BSummaryJan2023`, where it is called `q`. The third is `InsertSystemGenerated3BQuarterlyBreakup`, where it is `f` again. The class is a private sealed partial class nested in `GSTR3BUpload`, and its doc comment says each predicate tests one auto-populated row's PointNo against a fixed value. Methods such as `Is4D2ItcRow1` to `Is4D2ItcRow4`, `OutSupplyIn4A` and `OutSupplyIn4B` are passed to `FirstOrDefault` or to `InsertBreakupAmounts` to pick the rows whose amounts go into Word bookmarks.

The problem is readability, not behaviour. `bex` carries no meaning. In the Jan 2023 method it is worst: `f` is an `AutoPopulationFilters` used for the e-commerce supply bookmarks, and `q` is the `bex` used for the ineligible-ITC 4D2 bookmarks. Two one-letter names for two different predicate sources make it easy to grab the wrong one when editing.

I'll rename the class to `SummaryPointFilters`. That name says the class holds filters keyed on summary point numbers, and it follows the existing `AutoPopulationFilters` naming pattern. The class is partial, so I need to check every partial declaration of it across the project and rename each one. A mismatch would quietly create a second, separate class and break compilation at the call sites. The declaration inside `GSTR3BUpload` gets renamed. I still have to search for any other `partial class bex` pieces and any remaining references.

For the locals, I'll rename only where the short name actually causes confusion. In the Jan 2023 method, `q` becomes `summaryFilters` so it reads clearly next to `f`. In the other two methods only one filter object is in scope, so `f` stays and only its type changes. That keeps the edit small. Renaming every local would add noise without adding clarity. I'm also not merging the two filter classes. They hold different predicates, and merging is a design change, not a rename.

There are no edge cases in the usual sense. The predicates, the bookmark names and the amount selectors (`Igst`, `Cgst`, `Sgst`, `Cess`, `TaxableValue`) all stay exactly as they are. The one risk is a missed reference, and the compiler will catch that, because the old type name will no longer exist. Reflection or string-based lookups of the name `bex` seem unlikely for a private nested class, but a quick text search costs nothing.

Since behaviour should be identical, the right check is a comparison: generate the 3B summary document for a standard period, a January 2023 or later period, and a quarterly breakup, then compare the bookmark values with those produced before the rename. If there is an existing test around `Is4D2ItcRow1` through `Is4D2ItcRow4` or `OutSupplyIn4A`/`OutSupplyIn4B`, it should keep passing once its type name is updated. A focused test could also check that the 4D2 ineligible-ITC bookmarks still take IGST, CGST, SGST and cess from the matching rows.